Form code reaches its designer controls through getter and setter wrapper methods such as GetCheckBox562() and GetPictureBox52() rather than through the controls themselves. That makes the forms noisy and harder to read and maintain. The code should refer to the controls directly, with behaviour unchanged.

In HistogramFrm, the PictureSizeMode switch sets the picture checkbox and the picture box docking through GetCheckBox562() and GetPictureBox52(). When the mode is Zoom, the box is unchecked and the picture fills its container. Otherwise the box is checked and Dock is None. The getters add nothing but indirection. The same pattern runs through ScatterPlotFrm1, where list boxes, panels, text boxes and combo boxes are read and written through Get and Set wrappers. I am switching to the plain control properties and leaving the Select Case logic as it is.

This is a broad migration across forms, so I can do it site by site. Some wrappers, such as GetCheckBox35, GetPanelNcSlot3 and SetSplitButtonSlot20, probably stay for now. The wrappers only forward calls, and the properties behave the same, so nothing should differ at runtime. A test should confirm that in Zoom the checkbox is unchecked and Dock is Fill, and in any other mode it is checked and Dock is None. I still need to check whether other callers use these wrappers before removing any of them.